The chain sales report test only checks the departments sheet and the day-by-day sheet of the workbook. It should also confirm that the "Sålda artiklar" sheet lists each store's sold item, with its number, description and quantity. Without that, a broken item sheet would go unnoticed.

The test reads the workbook back and asserts on the header and rows of the departments sheet, then one value on "Dag per Dag". The "Sålda artiklar" sheet is never looked at. The scenario already sells item SKO-1 "Sko svart" in both stores, three units in store A and four in store B. The department rows already carry those counts, so the item sheet should show the same quantities per store.

I'll fetch the sheet with book.GetSheet and compare rows 1 and 2 through the existing Cells helper. I'll take only the first four cells: store name, item number, description and quantity. The later columns hold money and margin figures that the department rows already cover, and leaving them out keeps this assertion from breaking on formatting changes there. I'll skip the header row for now. The test should fix the row order, A then B, as the departments sheet does.